During free games the base slot UI, including the spin button and the base win text, stays on screen and usable, even though only the bonus round should be in play. The base controls should be hidden for the whole feature and return once its win is taken, so the player cannot use base-game controls mid-feature.

Today the base UI stays active through free games. The bonus icon's expansion pay test reads its amount from the base "WinText", which shows that the base win display stays live during the feature. The fix I have in mind is that the animator state used for free games sets the base UI inactive. That is probably better than toggling objects from script at bonus start and end, because the hide and return then follow the same state flow as the rest of the feature. One consequence is that any win shown during free games cannot use the base "WinText" any more. The expansion pay test therefore has to read "BonusWinText" instead. I still need to check that the bonus UI actually has that text and that it is updated there.

The new test opens a slot straight into free games and asserts that no active "SpinButton" object is found. It then waits 15 seconds and checks that IsBonusGameActive is false. Next it taps "TakeButton" to collect the feature win and taps "SpinButton". The test pins the credits at 994, which proves the restored button really starts a paid spin and is not just visible. The edge case to watch is the return path: the UI must come back only after the feature win is taken, not when the last free spin stops.